The second argument of this report tag, the dispose timeout, is parsed using the machine's current culture. A template with a value such as "1.5" then reads differently on machines that use a comma as decimal separator, or throws. Templates should behave the same on every machine.

Right now, once the first part of the tag is resolved into `cs`, the code reads the second part into `disposeTimeout` with `Convert.ToDouble` under `CultureInfo.CurrentCulture`. The template text is authored once and then run wherever the report is generated. On a locale where the comma is the decimal mark, "1.5" is either rejected or read with the dot treated as a group separator. That makes the same template fail or pick up a different timeout depending on the server. I am switching to `CultureInfo.InvariantCulture` so the dot is always the decimal separator. Non-numeric text still makes Convert throw, and the comment should say so, but it should no longer mention a culture dependency.

One consequence: anyone who wrote "1,5" on a comma locale now gets something different. On the invariant culture the comma is a group separator, so that value probably reads as 15, not 1.5. I accept that, since a fixed format is the goal, but it is worth noting. A test should set a comma-decimal current culture such as de-DE, parse a tag with "1.5", and assert the timeout is 1.5. Another should check that non-numeric text still throws. It is also worth checking whether other tag arguments in this reader parse numbers the same culture-dependent way.